Disposing an axis while a MoveAsync move is still running leaves the move in an undefined state: the move worker can still be touching the move events after they are closed. Dispose should end any running move as aborted, and the move's async result should report completion when Dispose returns.

Today Dispose just closes abortMoveEvent and then moveDoneEvent, even though the comment above says "Abort the move". If a worker started by MoveAsync or MoveToHomeAsync is still running, nothing tells it to stop. It will later try to wait on or set events that have already been closed, which probably throws in the worker. Also the caller's IAsyncResult never gets a clean aborted outcome. The fix is to do what Halt already does, which is set abortMoveEvent, and then block on moveDoneEvent before closing either handle. Because moveDoneEvent starts signalled and the worker sets it when it finishes or aborts, the wait returns at once when no move is running. So an idle dispose is unaffected. I'm using a plain WaitOne rather than a timeout because closing the handles under a live worker is the bug itself. I'll update the constructor comment so it says that Dispose, as well as Halt, sets abortMoveEvent.

One thing still needs a look: whether the worker signals moveDoneEvent before or after it completes the async result. A test should home an axis and start an absolute MoveAsync. It should then dispose the axis at once and assert that the result is completed and that its MoveResult has MoveAborted set.